In MysteryBox.WatchAd, the safe box double-reward placement is copied into a misspelled local variable (`_placemrnt`) before being passed to the ad call. Other calls in the method use the constant directly. This is noise and makes readers check whether the placement could differ. The method should refer to the placement one way only, with no behaviour change.

Right now WatchAd sends the analytics event with RGAdSupportManager.SAFE_BOX_REWARD_DOUBLE. It then stores that same constant in a local `_placemrnt` and hands the local to ShowVideoRewardAd. The callback passes the constant straight to GameManager.instance.OnIronSourceVideoGratified. The local is never reassigned or reused, so it adds nothing. Its typo also suggests it might be something different from the constant. I'll drop it and pass the constant inline, the same way the analytics call and the callback already do.

I could rename the local and use it in all three places. That would still leave a variable that only aliases a constant, so inlining is simpler. The ad request, the callback's success condition (ShouldReleaseReward && IsRequestSuccessfull) and the rewarded placement all stay the same. There is no new edge case and no other caller to update. A test would only need to confirm that the ad, the analytics event and the reward call all still receive the same placement string.